The quest list and the members list are reordered by nearby beacons only when the set of active beacons changes while that screen is open. If the change happens while another screen is shown, returning to the list shows the old order. Nothing reorders it until the beacons change again, so the closest items can sit lower down for a long time. When the view is built, with the list not touched and the menu closed, it should open already ordered by the beacons that are active at that moment, and then keep following later changes as it does today.

Today the view subscribes a `reorder` handler to `BeaconActivity.Events.ChangeActiveBeaconList`, but only when `Data.Touched` is false and `LeftMenuInit.menu.opened` is false. `OnDestroyView` unsubscribes it. The handler does all its work inside `Activity.RunOnUiThread`. It walks `e.Beacons` in reverse and moves each matching item to the top. Then it checks both flags again and calls `NotifyDataSetChanged` on the `QuestAdapter`. The handler is the only thing that reorders the list. A change heard while another screen is up reaches no handler for that list, because the handler was removed with the old view. So a fresh view starts in the adapter's default order and stays that way until the next event.

My fix is to call the handler once, right after subscribing, with a `BeaconsEventArgs` built from `BeaconActivity.GetSortable()`. That gives the new view the current active beacons. I could copy the sorting loop into view creation instead, but reusing `reorder` keeps one code path and the same flag guard, so a touched list or an open menu still leaves the order alone. I am also reshaping the handler. The `try` becomes the outer block and only the list mutation goes through `RunOnUiThread`. The flag recheck and the notify call, itself posted with `RunOnUiThread`, come after that block. The members-list screen needs the same two changes so both lists behave alike.

There are edge cases to check. With no active beacons the loop does nothing and the order stays put. Beacons that match no item are skipped. When the direct call happens on the UI thread, `RunOnUiThread` should run the mutation at once, before the notify. The tests should open the menu and switch to a different screen. Then they let the active beacons change, waiting until the app logs an update. Then they return to each list and assert that the expected item is now at a specific row.